Several SNGPC checks in the data access layer give wrong results. The query that flags movements with a bad MS registration number misses most of them: it only reports records that are both the wrong length and start with something other than 1. The duplicate-document check never flags a document recorded on different dates. Two readers are also left open after use. The validation reports need to catch every bad record and should not hold connections.

The registration-number query filters with LEN(NumRegistroMs_Mov) <> 13 AND SUBSTRING(NumRegistroMs_Mov,1,1) <> 1. A number is invalid if either condition holds, so the AND hides records that are 13 characters but start wrong, or that start with 1 but have the wrong length. I switch to OR. The two tests must go in parentheses, because they sit before the AND clauses on Loja_Mov and the date range, and AND binds tighter than OR. Without the parentheses the store and period filters would apply to only one side. In the duplicate-document subquery, grouping by Tipo_Mov, numdocumento_mov and data_mov means COUNT(distinct Data_Mov) is always 1 per group. So "total > 1" never matches. Dropping data_mov from the GROUP BY lets the count span dates per document, which is what the check clearly intends.

Separately, two methods read from dat in a while loop and return without closing the reader. That probably holds the connection open until it is collected. I add dat.Close() after each loop, before the return. A using block would be cleaner, but closing explicitly keeps the change small and fits the existing style.

Tests should cover four things. A 13-character number not starting with 1 must be returned, and so must a short number starting with 1. Only rows for the given store and period may come back. A document with sales on two dates must be flagged, and one with a single date must not.